The VRF tree entries (the virtual router type node and each virtual router instance) do not line up with the rest of the GUI. Their LED starts out as "not monitored" rather than in the initial state the other elements use. They are grouped under the Network protocol category rather than Layer 3. Their context-menu items call commands that do not match the standard element actions for configuring, viewing a map and deleting. The VRF nodes should behave like every other element: right LED state, right category, and menu entries that run the usual configure, view and delete actions.

Today VirtualRouterType and VirtualRouter both pass EnumLedStatus.NotMonitored to their base constructors. The type node reports ProtocolCategory.Network. The menus are built from EnumCommand values named ConfigureElement, ShowLayer3, OpenAnyWizard, ModifyProtocol and DeleteProtocol. These look like VRF-specific command names. The rest of the command set is probably handled through the nc-prefixed entries, such as ncGeneralElementProperty, ncViewSelectedMap and ncDeleteNetworkElement, so I need to check that those are what the command dispatcher actually routes. If they are, the VRF menu items either do nothing or go somewhere unexpected.

The fix is to map each menu item onto the existing general command. Both "configure" on the type node and "modify" on an instance go to ncGeneralElementProperty. "Show layer 3" and "view" go to ncViewSelectedMap. "Delete" goes to ncDeleteNetworkElement. I prefer this to adding new VRF cases to the dispatcher, because the shared handlers already cover property editing, map display and deletion for other elements, and a separate path would drift over time. The category moves to ProtocolCategory.Layer3, which fits a virtual router. The starting LED becomes EnumLedStatus.Init, so the node takes part in monitoring like its peers. The translation keys and enabled flags stay the same. One thing to check: "view" on an instance now opens the selected map instead of a wizard. I believe that is intended, but it is a change users will notice.

Some related cleanup is needed. Several wizard files still import BELROBEX.GuiTranslation and BELROBEX.ProtocolW6 and no longer need them. The calls that construct ElementPropertyRowTag with a bare null become ambiguous, probably because of an overload, so they need an explicit (string)null. The DoValidStep call should pass true positionally instead of using the named argument performSetData.

A test should build each node and assert three things: the initial LED is Init, the category is Layer3, and the context menu returns the three or two expected EnumCommand values in order. A UI check should confirm that each menu entry reaches its handler.